The infinity puzzle top screen still builds the event "category" request parameter from the nested enum in EventInfo. Other parts of the client refer to shared definitions in AppDefine (the friend status check in the support member list is one example). The infinity screens should use the app-wide event type, so that one definition decides which category these four event APIs receive. This keeps the value from drifting between two enums.

In the base top screen, four requests set param["category"] by casting EventInfo.EventCategory.INFINITY to int. Those requests are the first one, which reads game_id, then event_score, event_reward and event_score_reward_info_list. The normal-mode subclass does the same thing for its own score reward list request. So the category is tied to an enum nested in the EventInfo class, while the rest of the code is moving to definitions in AppDefine. FriendStatus, for example, is now referenced as AppDefine.FriendStatus. My plan is to switch every one of these casts to (int)AppDefine.EventType.Infinity.

I'm keeping the casts in place instead of adding a helper or a shared constant. Each call site already builds its own param dictionary next to game_id or event_id, so a one-for-one swap is the smallest edit, and it is easy to check. Nothing else in these methods needs to change: the null check on eventInfo, the isResult waiting and the packet-cancel handling stay as they are. The normal subclass has to change along with the base class, or the two screens would still depend on different enums.

The part I can't see from here is the value. The server only receives the integer, so AppDefine.EventType.Infinity must have the same numeric value as EventCategory.INFINITY had. I still need to compare the two declarations. A test should pin down that the "category" parameter sent to all four endpoints keeps its old integer value.